The method that saves the extended encoder/muxer parameter settings to XML stores the return value of every attribute append and node append in a local variable that is never read. This happens in every control branch: FFmpeg-style tri-state checkboxes, plain checkboxes, combo boxes, numeric up-downs and text boxes. The result is a pile of dead locals and analyzer warnings about unnecessary assignments. The code is also inconsistent, because some appends in the same method already discard the result. Please clean this up so the save code reads uniformly. The saved XML must stay exactly the same.

The save routine walks `parametersControls` and, for each control type it knows, builds a `SavedExtendedValue` element. It sets `name`, `type`, `fileext` and `index` attributes, writes the control's value as inner text, and appends the element under `encoderMuxer`. Almost every `savedValue.Attributes.Append(...)` call currently assigns its result to a local such as `name`, `type`, `extAttr` or `index`. Every `encoderMuxer.AppendChild(savedValue)` assigns to `savedValueNode`. None of these locals is read anywhere afterwards. Each branch is a dead end once the element is appended.

There is no functional bug here. The problem is noise. The compiler does not complain about unused results of method calls, but code-style analyzers flag each of these as an unnecessary assignment. A method this repetitive multiplies that into a long list of warnings that hides the ones that matter. The style is also already mixed. The `name` attribute in the checkbox branches and the `fileext` attribute in the unchecked tri-state branch are appended with no capture. A reader is left wondering whether the captured ones are used for something.

I will simply drop the assignments and keep the calls as bare statements. `XmlAttributeCollection.Append` returns the attribute it was given. `XmlNode.AppendChild` returns the appended node. Both mutate the document whether or not anyone looks at the return value, so discarding it changes nothing. I considered two alternatives. One is to assign to the discard `_`, but that adds nothing over a plain statement and is not used elsewhere in this method. The other is to fold the repeated create-attribute/set-value/append sequence into a helper, which would shrink the method a lot. That is a larger refactor, though, and it would make it harder to check that attribute order and values are preserved. I am keeping this change narrowly to removing the dead locals.

Edge cases are few. The locals reuse the same names (`type`, `index`, `savedValueNode`) in sibling blocks. That was legal because each block is its own scope, and removing them cannot create a conflict. The order of appends stays as it is in every branch. The tri-state branch still appends name, fileext, type, index. The plain checkbox branch still appends name, type, fileext, index. The ComboBox, NumericUpDown and TextBox branches still append name, type, fileext, index. Attribute order in the written file therefore does not shift. The inner text values stay "+", "-", `Checked.ToString()`, `SelectedIndex.ToString()`, `Value.ToString()` and `Text`.

Nothing else should need to change. The loader reads these elements by attribute name and inner text, and the document it reads is identical. I should still search the method once more to confirm that no later code refers to any of these local names. If something did, the build would fail, which makes that easy to confirm.

A test should pin down that the XML produced for a known set of controls is byte-for-byte the same as before. It should cover a checked and an unchecked FFmpeg flag checkbox, a plain checkbox in both states, a combo box selection, a numeric value and a text box entry. It should assert the element name, the four attributes and their order, and the inner text for each. A round trip through the loader that restores the same control states would also confirm the saved settings still load correctly.